When a form switches to a new scrip, it registers and drops the market price feed directly with the broadcaster's market data source. The control it hosts never learns what the form is watching, so its view of active subscriptions can drift. Subscribing and unsubscribing the price feed should go through that control, so one place tracks them.

Today, when the contract changes, the form builds a list of exchange-code and token tuples for the old token. It calls UnSubSnapQuoteFeed and UnSubMktPriceFeed on api.Broadcaster.MarketDataSource, then does the same with SubscribeSnapQuoteFeed and SubscribeMktPriceFeed(…, false) for the new contractData. The snap quote part is fine. The price feed, though, bypasses _mCtlData, which is probably the control that owns scrip subscriptions. Its bookkeeping never sees these calls. A nearby form also calls SubscribeMktPriceFeed directly next to its snap quote call, so I am moving both forms to _mCtlData.SubscribeScrip.

I will leave the snap quote calls as they are and replace only the price feed calls. Subscribing uses SubscribeScrip(contractData). Unsubscribing needs a contract object, but the form keeps only _prevExchange and _prevSymbol, which holds the token. So I will look it up with ReturnContractGivenExchangeAndToken(_prevExchange, _prevSymbol). I still need to check what that lookup returns when it finds nothing, and whether UnsubscribeScrip copes with that. The direct call passed false as a second argument, and I need to confirm SubscribeScrip keeps that behaviour. A test should check that switching scrips unsubscribes the old one and subscribes the new one through the control exactly once.